The two leaderboard callbacks in ButtonLevelStory, one for deaths and one for time, are hard to read and maintain. Their temporaries have unclear names. The loop index is unsigned for no reason. The average is cast through unsigned types and stored in a float before it is cast back to an int. The variable that holds the saved level state is named as if it were a boolean, but it holds a string.

I want these pieces to be short and clearly named. The stored leader value, the stored average and the button's interactable state should stay the same for normal leaderboard data.

Both update callbacks do the same work. If the returned scores are null or empty, they return early. Otherwise they parse the top entry's formattedValue into an int and store it under textLider, or under textLider plus "Time". Then they sum every entry's value into a long and store the average under textWorld, with the same "Time" suffix for the time version. The way the average is computed is the odd part. The long sum and the length are each cast to ulong, divided, placed in a float, and that float is cast to int. The loop counter is also a ulong, compared against a casted Length. None of these conversions is needed. The float step can also lose precision once the average grows past what a float holds exactly. The ulong cast also means a negative sum would be read as a huge unsigned number rather than a negative one. Leaderboard values are probably never negative, but the unsigned detour adds nothing.

I plan to keep the structure of both callbacks and simplify the arithmetic in place. I will use an int index over Scores.Length and a long accumulator with a clear name. I will store the truncating integer division of the sum by the length, cast to int. For non-negative sums this gives the same truncated result as before, without the float step. The early return on null or empty Scores stays, so the division never sees a zero length. I will inline the parse of the top entry into the SetInt call and drop the single-use string temporary.

I considered pulling the duplicated body into one helper that takes a key suffix. The two callbacks are still near-identical, and that would remove the repetition. I am holding back because the scope here is naming and arithmetic clarity, and each callback's comments explain its own keys. In the display code, the string read from gp.PLoad plus txtLevel gets a name that says it is the level's saved state. It is compared against gp.Prefs.open and gp.Prefs.passed as strings, and txtLevel "1" is always interactable. All of that logic stays exactly as it is.

A test should pin down three things. First, a few score lists with known values store the expected truncated average under both the plain key and the "Time" key. Second, the top entry's parsed value lands under the leader key. Third, an empty or null score array leaves the prefs untouched. For the button, level "1" should be interactable with no saved state, and any other level only when its saved state is open or passed.